The CCURE 9000 plug-in's user mapping is meant to rely on the shared general conversion helpers for the DISABLED flag, but today it calls a variant that I want to retire, and the other plug-ins use the standard one. Every caller also has to supply a visitor personnel type list, even callers that have none. I want the mapping to build against the common helpers and to be callable without that list. The meaning of DISABLED must not change: a null value still leaves the user active and the user's badges valid.

MapUserData reads the platform's DISABLED field in two places. It reads it when setting udUser.active, which is the inverse of DISABLED, and again in the extra-badge loop, where a disabled user's badge is still sent but marked invalid with "User Disabled". Both places go through modGeneral.NullToBool with an explicit false default. I want both to use modGeneral.NullToBoolean. Before I switch, I have to confirm that NullToBoolean maps null to false. If it does not, a null DISABLED would make users inactive and invalidate their badges. The comment on the active assignment says null counts as not disabled, and that behaviour has to hold.

The method takes lstVisitorPersonnelTypes as a required argument. Some callers probably have no such list, for example a path that maps a single user from an event. Making the argument optional with a null default is simpler than adding an overload that forwards to this method, and existing call sites keep compiling. The catch is the body of the method. Wherever it uses lstVisitorPersonnelTypes, it must tolerate null and treat it as "no visitor types" instead of throwing. I still need to check that usage further down in the method. I also need to search the project for other callers of NullToBool, so I know whether it can go away everywhere.

A test should cover three cases. With DISABLED null, active is true and no badge gets the invalid text. With DISABLED true, active is false and the extra badges carry "User Disabled". A call to MapUserData without a visitor personnel type list maps the user without an exception.